When an element is encoded with ignoreContent set, the output should carry a standard xsi:nil="true" attribute in place of its children. Today the three encode paths in this file produce a malformed attribute: the prefix and the local name come out swapped, so receivers see something other than xsi:nil. As a result, schema-aware CSTA peers and validators cannot recognise the element as nil. The wanted result is that these encoders write exactly xsi:nil="true", bound to the XML Schema instance namespace, just as the rest of the generated types are being fixed to do.

In each of the three encode methods here, the ignoreContent branch calls encoder.encodeAttr with XMLStreamHelper.XSI_PREFIX first and XMLStreamHelper.NIL_STR third. The other call sites being corrected across the project all settle on the order local name, namespace URI, prefix, value. That tells me the encoder's parameters run in that order, and this file has the name and the prefix the wrong way round. The emitted attribute is probably named "xsi" under a "nil" prefix rather than "nil" under "xsi". The namespace and value arguments, XSI_NSURI and TRUE_STR, are already in the right positions.

The fix is to swap the first and third arguments in all three places and leave everything else in the branch alone. encodeAttrs still runs before the branch, and encodeContent is still skipped when ignoreContent is set. I could pull the nil write into one shared helper, since the same two lines appear three times. But the other files are being fixed in place, call by call, so I'll keep this file consistent with them. Several of those files also had the wrong namespace URI, not just the wrong order. I still need to confirm that XMLStreamHelper.XSI_NSURI really holds the XML Schema instance namespace and not the XSD one.

A test should encode an instance of each of the three types with ignoreContent true. It should assert that the element carries xsi:nil="true", with xsi bound to the schema-instance namespace, and has no child elements. It should also check that attributes written by encodeAttrs still appear alongside the nil attribute.